The updater state names have changed, so this view model's "ready to start a check" test no longer matches the states the updater reports. Also, setting the update interval reaches the updater but reading it back keeps returning the old 15-second default. Both should work.

The readiness property lets a check start when the updater is Idle or Failed. The page code now uses the renamed states, Checking and Updating, so the enum probably no longer has Idle or Failed. I'll map them to None and Waiting, which are probably the idle and retry-after-failure states. I keep the existing comment that a failed run counts as ready to retry, and I should confirm what Waiting means in the updater before relying on that.

The UpdateInterval setter only writes CheckInterval under the SyncRoot lock. It never updates _UpdateInterval, which is what the getter returns, so bindings show a stale value. The fix is to store the value in the backing field and still forward it. Storing it only in the updater and reading it back under the lock would also work, but the field is already what the getter uses. I still need to check whether the setter raises property change.

Tests should check that:
- a set interval reads back unchanged and reaches CheckInterval;
- readiness is true in None and Waiting;
- readiness is false in Checking and Updating.